Model objects that Equals reports as equal often produce different hash codes, because their Packages and Metadata collections add a reference-based hash. Equal instances should hash the same, so these models behave correctly as keys in dictionaries and hash sets.

Today GetHashCode starts at 41 and folds in each non-null member as hashCode * 59 plus the member's hash. For Packages and Metadata, the member's hash is the collection object's own GetHashCode. The existing comment says this is a reference hash, not a content hash. Equality probably compares these collections by content, likely through SequenceEqual as related models note. So two specs built separately with the same entries pass Equals but hash differently, which breaks the hashing contract. I'll fold in each element's hash in enumeration order. An order-sensitive fold fits an order-sensitive SequenceEqual.

Null members are still skipped. An empty collection adds nothing, so it hashes like null, which matches the existing note that null and absent members hash the same. The comment line about dictionaries contributing reference hashes goes, since it would no longer be true. The sibling models with Packages, Metadata, Operations, Constants, Structures or Enumerations need the same treatment. Whether each element type's own GetHashCode is content-based still needs a look. A test should build two instances from separate but equal collections and assert equal Equals and equal hashes. It should also check that a null collection still hashes the same as an empty one.